The test suite has grown crowded with tests that each pile several unrelated assertions together or repeat checks made elsewhere. I want it trimmed so that each test pins one clear behaviour and reads quickly. The premium test in particular should cover only the unsigned-session case.

Today PremiumCheck_RefusesUnsignedAndForgedSessions does several jobs at once. It builds a WargamingAuthService, asserts IsCurrentlyActive on a fresh session, and tries three variants: unsigned, a filler signature, and a service built with null endpoints. It then saves the session and asserts that PremiumSessionStore.IsActive is false. Elsewhere the suite is being consolidated in the same spirit: the checksum case folds into the main download run, and the restore-without-backup case folds into the maintenance test. I am narrowing this test to its name. It builds the session, asserts VerifyStored is false for the configured service, and asserts IsActive is false.

One thing needs checking. With the Save call gone, IsActive no longer reads this session back. It reads whatever the store holds in the test environment, which is probably empty. I need to look at how the store is isolated per test so the result stays deterministic. The forged-signature and null-configuration variants are no longer covered here. I should check whether another test still covers them before dropping them.